When a user saves a cash box while no teachers and no employees exist, the save handler crashes instead of responding. The custodian list is empty, so nothing can be chosen. Saving should stop with a clear Arabic message saying a custodian is required, the same way it already handles a missing box name. That way the screen stays usable and the user knows what to fix.

Today the selector `owner` is built from teachers and employees. `SetSelection(Math.Max(0, matchingCustodian))` makes a stored custodian that matches nothing fall back to the first entry. The save action checks only that the name is filled in, then reads `custodians[owner.SelectedItemPosition]`. When `custodians` is empty that index is out of range and the handler throws, which is exactly what the existing comment admits. I'll add a guard right after the name check. It rejects any position below zero or at or past `custodians.Count` and shows "أمين الصندوق مطلوب.". I'm covering both bounds instead of only testing for an empty list, because an empty spinner probably reports -1, and the check should hold however the spinner behaves.

The comment has to change so it describes the new behaviour. The other MainActivity variant gets a matching empty-list guard with the same message through `Alert`. A test should cover saving with a name but no teachers or employees: no exception, the message appears, and nothing is saved. It should also confirm that a normal selection still saves.